The property getters on the marker and XY drawing layers keep their return value in very long temporary local names, such as VCL_Temp_Result_Ixvotix_VideoLab_DrawBasicMarkersLayer_Get_Sha. Some are cut off mid-word, and the Highlighted and HighlghtColor getters end up with the same clipped name. That makes the getters hard to read, review and step through in a debugger. I want these getters to read plainly, with a short, consistent local name, and with exactly the same values returned in every case. The public properties, including the HighlghtColor spelling, must not change.

Each getter on the basic markers layer (Shape, Size, Highlighted, HighlghtColor) declares one local, fills it from one of three sources and returns it. If __VCL_TMP_Storage__ is non-null, the value comes from the matching storage entry's Get(). Otherwise, if Get_Own_Handle() is non-zero, it is read from the native object through Vcl.Native.Access, using VCL_GetIntegerProperty with a cast or "!= 0" test, VCL_GetCardinalProperty, or GetFromColorVCL. If neither holds, a fixed default is used: (DisplayMarkerShape)4, 5, false or System.Drawing.Color.Yellow. The XY layer's X, Y and CoordinateMode getters follow the same pattern, with defaults of 0, 0 and (CoordinateMode)0.

The trouble is only the local's name. It repeats the namespace, class and accessor, and in the markers layer it is clipped to a few letters of the property: Get_Sha, Get_Siz, Get_Hig. It is unclear why it is clipped there but not in the XY layer, where Get_CoordinateMode is spelled out. Because Highlighted and HighlghtColor both end in Get_Hig, two different getters share the same name. That compiles, since each lives in its own accessor scope, but it misleads anyone searching the file or reading a stack frame's locals. The names add noise to every line of the getters and carry nothing the enclosing property doesn't already say.

I'll rename the local to result in every one of these getters. That is one short, conventional name, the same everywhere. I considered a per-property name such as shapeValue, which keeps some meaning, but the getter already names the property, and one uniform name keeps the seven getters structurally identical so a difference between them stands out. I also considered collapsing each getter into early returns or a conditional expression and dropping the local altogether. I'm not doing that now. It changes control flow in every getter, and this work should be a pure rename whose correctness can be checked by eye.

There are a few things to check before the rename. Nothing else in these accessors may declare or rely on an identifier called result. I still need to look at whether either class has a field or property named result. A local would shadow it inside the getter, which is harmless here but worth knowing. The casts, the "!= 0" conversion for Highlighted, the braces around some assignments and the default values all stay exactly as they are. The setters are not part of this. The public property names, including the HighlghtColor misspelling, must stay, because callers depend on them.

The same rename applies in the markers layer and the XY layer at once, so the two files read alike. Other layer classes probably use the same long-local pattern, and they would be worth a follow-up pass. I'm keeping this change to these getters so it stays small.

A test should pin down that nothing observable moves. For each property, it should cover all three paths. With storage set, the getter returns the stored value. With a live handle, it returns the native value, with the boolean and color conversions still applied. With neither, it returns the default: shape 4, size 5, Highlighted false, HighlghtColor Yellow, and for the XY layer X and Y of 0 and CoordinateMode 0. If such checks already exist, they simply have to keep passing. Beyond that, a clean compile is the main guard against a missed occurrence.